A tool tray that is told to slide out sometimes stops partway and never reports that it finished. The callback passed to MoveOut never runs, so the tray can be left stranded on screen. The slide should always continue off screen and call its callback, even when the tray's floating animation is stopped while it slides.

MoveTo currently builds the slide with transform.DOLocalMove, which makes the widget's transform the tween's target. Going by the new test, the tray's float is stopped as the tray moves out, and about 0.3 s later every tween on the tray's transform is killed. That kill catches the slide along with the float. The slide then dies midway, and its OnComplete never runs, so mTween is never cleared and the callback is lost.

I'll keep the same getter and setter on transform.localPosition but build the tween with DOTween.To and SetTarget(this). A kill by transform then leaves the slide running, and a kill aimed at the component can still stop it. The other option is to make the float's kill narrower. That would leave every other caller that kills by transform exposed to the same problem, so I'm not taking it.

Other call sites that kill by some object should get the same review, because a kill only finds tweens whose target or id matches. The manual scene's pulse and the camera's field-of-view zooms need their targets set explicitly and their kills pointed at those same objects.

The test should slide a tray in and then out, and while it moves out its float gets stopped. It should assert two things: the callback fires, and the tray ends back at its starting local position.